The test LongerRoutesAreCutIntoFifthsAndSevenths repeats the same two steps at every checkpoint: set the remaining distance on the game manager, then run the speed regime. The repetition makes the checkpoints and their expected speed limits hard to read. The test should read as "at this distance, expect this".

Each checkpoint in this test assigns gm.waysToGo and then calls gm.DoSpeedRegime() on the next line. It does this four times, at 900, 800, 450 and 350. That pairing is noise around what the test is really about: at a given distance, which speedLimit or speedLimitText results. I want a small local helper, a lambda taking the distance, that does both steps. Each checkpoint then becomes one call followed by its assertions.

A local lambda keeps this contained. A private helper method on the test class would have to receive gm, and since no other test needs it yet, the closure is simpler. The order of operations stays exactly as it is. The ways list is still set before the first call and trimmed with Take(500) before the 450 call, and the expected values stay the same. The test should keep checking that speed limit 40, then the text "70", then 50, then the text "70" again appear at the same points.